The world map tests misread what a returning player sees. Their saved game never records that the tutorial's boss battle won the first mission, so the map's story and mission state is not what a real returning player has. The mine test assumes a tap on a free mine does nothing. It never checks that an owned mine pays again once its period ends. The encounter test still writes debug output to a temp file, and it never checks which battle the player enters. The tests should pin down how the map really behaves, without side files.

Right now MapGame starts a new game, waits for the dungeon, removes the tutorial, saves and restarts on the map. Nothing tells the map context that a dungeon was finished, so the first mission's state is whatever a fresh save holds. A real player who got past the tutorial has beaten its boss battle on the easiest level. I will have MapGame call mapCtx.DungeonFinished with a DungeonOutput whose battleVisited is BattleInfo("tutorial_battle_2") and whose result is BattleResult.Win, before RemoveTutorial and the save. That is the path the game itself probably takes, so it beats setting mission fields by hand.

The mine test taps mine_1's token, waits 5 frames and checks that soft is unchanged. The name and the assertion suggest a free mine is inert. A free mine probably opens its conquest offer as a DifficultySelectionDialog, and that dialog would block every later tap. So after the first tap I'll wait longer, about 150 frames, find the dialog and close it through its closeButton before I make the mine owned. Then the test asserts +50 soft on the first tap and no change on the second. It also drops the grab timer through mine.TimerHandler(mine.GetGrabTimerId()) to show the period's end, and checks that a third tap brings the total to +100. Calling the timer handler avoids waiting out a real period. It goes through the mine's own handler, so the test covers the same path the game takes. The old Assert.False on CanBeGrabbed checks internals. The repeat tap that pays nothing already says the same thing in terms the player sees, so I'll drop it. I'll also read the token's position once, since the token shouldn't move.

TapAt and TapButton repeat the same touch-begin, frame, touch-end, frame sequence. I'll move it into one Tap(Vector3) that both call, with the map camera or the UI camera doing the projection.

In the quest test, trigger_2 is the mine's story. With the first mission now won, it should still wait for the mine's own mission. So I'll assert that its childTrigger is disabled, next to the existing check that trigger_1 is enabled. That stops the new setup from opening stories too early.

The encounter test writes hero, mission and button details to a file under /tmp and appends more of them. That was debugging and has to go, or the test fails on any machine without that folder. Instead I'll assert what matters at the end. Once the dungeon has started, GetDungeonOutput(BattleResult.Win).battleVisited.battleId should be "battle_1_normal". That pins the tap on encounter_1 to the right battle at the level the player picked. I'll also note that firing trigger_1 first stands for the story already told on the way there.

There are edge cases in the waits. The conquest dialog may need time to animate in, which is why I use 150 frames before looking for it. The owned-mine taps now wait 30 frames each so the payout settles. If FindObjectOfType returns null, closing the dialog throws, and that failure clearly means the conquest offer never showed. The fog test only inlines its point and doesn't change. Other suites, such as battle, tutorial UI and shop, are being added alongside this one, so the shared EngineTest helpers probably need a look to make sure each test leaves the touch state and the button lock clean.